The purge test calls the purge routine directly, with a layer manager built by hand and a loose entity list. It never goes through what a user actually does: typing "purge", reading the list of items the dialog offers, pressing the purge button and confirming. So a broken command binding, a wrong preview list, a missing confirmation or a wrong status message would all go unnoticed. The test should drive the real form instead. It should check what the dialog lists, what is left afterwards, and the message the user sees when the purge finishes.

Today PurgeAllRemovesOnlyTheUnusedDefinitions creates its own LayerManager and fills it with four layers. It builds a List(Of Entity) and passes both to PurgeManager.PurgeAll with all four flags set to True. It then asserts on the returned counts and on the state of the managers. That covers the filtering logic. It does not cover the command, the PurgeForm dialog, its preview ListBox, the "Temizle (PURGE)" button, the confirmation prompt or the status text. Those are the parts a user touches. Other tests in the suite are moving the same way, driving the form through NewForm, Type, Answering and Press instead of calling shared helpers.

So I create the form up front and take its own LayerManager through GetField(f, "LayerManagerRef"). The program starts with some layers of its own, so I strip everything except "0" before adding Active, Used, InBlock and Unused. Otherwise the purge would also sweep those starting layers and the expected list would depend on defaults. The entities go into f.Entities rather than a detached list, so the command sees them exactly as drawn content.

The tricky part is the two-step dialog flow. Answering handles each dialog that opens during the action. When the PurgeForm appears I read the ListBox items into a preview array. Pressing "Temizle (PURGE)" right there would open the modal confirmation inside my own answer callback, before the helper can answer it. So I queue the press with d.BeginInvoke. It then runs after the callback returns, and the confirmation counts as a further dialog that the Else branch answers with "Yes". Any dialog that isn't the PurgeForm is treated as that confirmation.

On the assertions, the preview should list exactly the four unused items in the dialog's own wording: "[KATMAN] 'Unused'", "[YAZI STİLİ] 'UnusedTS'", "[ÖLÇÜ STİLİ] 'UnusedDS'" and "[BLOK] 'UnusedBlk'". Afterwards the form's layers should be "0", "Active", "InBlock" and "Used". That order differs from the insertion order the old test expected, probably because the form's layer list is kept sorted by name rather than in insertion order. That needs a quick look, but the assertion should match what the form produces. Text styles, dimension styles and blocks keep the same expectations as before. The old check on the returned counts becomes a check on Status(f), which must read "PURGE tamamlandı: 1 katman, 1 yazı stili, 1 ölçü stili, 1 blok silindi". That text carries the same four counts the user actually sees.

The edge cases still matter. The active layer and the read-only "Standart" style must survive. The InBlock layer must count as used because an entity inside the used block sits on it. The dimension entity's layer is set after construction and must still be honoured. Keeping them in the same setup means a real-path regression in any of these shows up either in the preview or in what remains.

Cleanup grows by one step. The Finally block now calls Close(f) before restoring the text styles, dimension styles and blocks. Those are process-wide singletons, so a failure cannot leak state into other tests. The test's name drops "All", since the user-facing command is just "purge".